Two connection-setup routines in the GestGareC_Stampe code each declare a local string `Db` set to an empty string, and nothing uses it. The database name is written straight into the connection string instead. The dead variable causes unused-variable compiler warnings and suggests the database name is configurable when it is not. Both routines should be tidied so no stray declaration remains, with connection behaviour unchanged.

Both routines read IP, Utente, Password, Porta and SSLMode from the INI file and decrypt them with AES_Decrypt. They also declare `string Db = "";`. In the second routine, strConn is built with the literal "gestgaredb" as the database, so `Db` never reaches the string. The first routine probably does the same, but I still need to check where its strConn is built to confirm `Db` is not read further down. Either way the declaration does nothing except trigger the compiler warning and mislead anyone reading the code.

One option is to wire `Db` up, for example by reading it from the INI. That would change behaviour and needs a config key that may not exist, so I'll simply delete the two declarations. Before doing so I need to search each method for any later reference to `Db`, since removing a variable that is still used would break the build. The SSL condition, which adds SslMode=Required when SSLMode is "S" or empty, stays as it is, and so does the rest of the connection string. No new test is needed. A clean build with no unused-variable warning for these methods, plus an existing connection still working, is enough to confirm it.